When one Excel packing list holds rows for several bills of lading, rows of a later bill of lading that repeat a merchandise code already seen fail, because the article ids for that bill of lading and merchandise are never looked up. Also, a bill of lading whose number cannot be read can show a previous row's number. Every row should resolve against its own bill of lading.

Today the article id lookup keyed by BLIdMerchIdToArticleId, with the row's nBLId and nMerchId, sits inside the block that only runs the first time a merchandise code enters MerchToMerchId. The kit collection rightly belongs there, since a merchandise code's kits do not depend on the bill of lading. The article ids do. A second bill of lading with the same code therefore never gets its pair cached, and the later check treats the row as failed. I split the block: the first part keeps collecting kits once per code, and a new part runs for every row with nMerchId > 0 and looks up the article ids for the merchandise and for each kit under the current bill of lading. The TryGetValue guard already in that lookup keeps repeated pairs cheap. The API calls run under the temp culture, so the first block must switch back to engCulture at its end and the second switches to temp again. I update the comment to match.

Separately, when VELROVIK_GetBLNoFromBLId returns false, BLNo keeps whatever it held before, probably the previous row's number, and that gets stored in BLIdToBLNo. Setting it to empty fixes that. A test should import rows of two bills of lading that share a merchandise code and expect both to come out "ok".